Asking for the console output of an instance that has not produced any yet, such as one that has just launched, crashes the console-output fetch instead of returning anything. The request should return empty text in that case, so users can ask again later without an error.

Right now the console-output method builds a GetConsoleOutput request for the instance Id and calls ec2Client.GetConsoleOutput. It then passes pwdata.GetConsoleOutputResult.ConsoleOutput.Output straight into System.Convert.FromBase64String and decodes the bytes as UTF-8. When the instance has no output yet, Output is probably null, and FromBase64String throws ArgumentNullException on null. I could test for null and return String.Empty early. Coalescing Output to "" instead keeps the single decode path: an empty Base64 string decodes to a zero-length array, and Encoding.UTF8.GetString on that gives "". I also update the comment to say that no output means empty text.

Edge cases: ConsoleOutput or GetConsoleOutputResult being null themselves is a different failure, and this fix does not cover it. Callers probably still need a look to see how they show empty text. A test should pin that null Output returns "" and that valid Base64 still decodes unchanged.